Emptying the trash does not fully remove a building part. When an entity that is already in the trash is deleted a second time, its ChildLinks rows should go from the database along with the entity itself. Today the purge does not get through the link cleanup cleanly, so links probably linger or the delete fails. Trash should truly empty, and a test should prove it.

In EntityServices the purge path loops over ChildLinks. For the links where the entity is root, and again for the links where it is child, it opens a reader with ExecuteSQL. While that reader is still being read, it issues a DELETE on the same connection. MySQL does not let a connection run another command while a reader is open, so the first inner DELETE probably throws and the links never get removed. My fix keeps the outer While snWorkingSet loop as it is. Inside it, I drain the reader into a Collection of LinkGUIDs, close it with the Using, and then run the deletes, setting snWorkingSet for each link found so the loop checks again. Opening a second connection would also work, but it adds cost and splits the transaction. Collecting first is the smaller change. Both the root-side and the child-side loops need the same treatment.

The test creates an ET_BUILDINGPART, saves it, and calls Delete twice. It then counts ChildLinks rows by RootEntityGUID over its own connection and expects 0. That pins down that the second delete clears the links where the entity is root.